Importing analysis results breaks in two situations. If the first entry in the collected lines is null, reading the layer count fails instead of looking at the next usable line. And for surface reinforcement results, nodes that have no reinforcement data for the current reinforcement case can leave the node positions out of step with the reinforcement values. Both should import cleanly, with positions and values matched node for node.

When working out nLayers, the code takes lines.First() and asks for crossSectionId(0). If that first element is null, this throws even when later lines are valid. I will pick the first non-null line instead. If every line is null, I will leave cs as null, so the existing cs != null guard keeps nLayers at 0. I prefer this to wrapping the call in a try/catch, because the guard already expresses "no cross section means no layers". A test should cover a list whose first entry is null and one made up only of nulls.

For surfaces, the summary on mapQuadNodes says the coordinate domains and the reinforcement values are both read by enumerating the same unmodified node2xyz dictionary. Nodes where getQuadReinforcement returns null for m_dcReinforcement probably get no value on the reinforcement side while still adding a coordinate, so the two orders drift apart. At the start of the surface-result method I will filter node2xyz down to nodes that have reinforcement, before SetSurfaceResult runs. Both enumerations then read the same filtered dictionary. That means the "unmodified" wording in the summary must go. A test should include a quad with a node that has no reinforcement and check that each position is paired with the right value.